The partial files that make up FortnoxIntegrationService refer to the same dependencies by different field names. The Fortnox HTTP client, the log service and the order/refund sync service each go by several names across the parts, and the code will only compile and stay readable if every part uses one agreed set of names. Successful operations, such as a registered refund payment, are also logged at the Information level, so they cannot be told apart from neutral notices. The refund payment part should use the shared names and log a success at the dedicated success level.

The refund payment path parses CreditInvoiceNumber and registers a negative payment through `_client.CreateInvoicePaymentAsync`. It logs failures through `_logger.LogAsync` and saves the returned payment number with `_refundService.UpdateRefundAsync`. If bookkeeping is on and the payment is not yet booked, it books the payment through `_client.BookkeepInvoicePaymentAsync`. At the end it logs the result at `FortnoxLogLevel.Information`. The sibling partials are moving to `_fortnoxHttpClient`, `_logService` and `_orderSyncService`. This file still uses its own names, so once those fields are consolidated it will probably not compile. Even if it did compile, the same dependency would still carry two names across the class.

I am renaming the references instead of keeping alias fields. With aliases, the constructor would assign one instance to several fields, and that leaves room for drift. Refund updates belong to the sync service, which other partials already call with `UpdateRefundAsync` and `GetRefundsByCreditInvoiceNumbersAsync`. So routing the refund update through `_orderSyncService` matches how the status check handles refund records. The upload partial is moving to log a clean outcome with `FortnoxLogLevel.Success`, so the final refund log switches from Information to that level. The two Warning logs stay as they are: one when the payment cannot be registered, one when it cannot be booked. The early return for an unparsable credit invoice number also stays unchanged.

Elsewhere, the field declarations and constructor need checking so that only the consolidated names remain. `FortnoxLogLevel` must actually define `Success`. Any log filtering, display or minimum-level settings probably need to handle the new level, and I still need to check them. Mocks in the tests that inject these services by their old names will need renaming too.

The tests should cover three things. A successful refund payment stores the truncated payment number through the sync service and writes exactly one log entry at Success level, with the order ID attached. A failed registration or failed bookkeeping returns the message and logs at Warning. When the payment already comes back booked, or bookkeeping is off, no bookkeep call is made.